The data reader in our SQL client misbehaves in several ways. Reading RecordsAffected after Close throws a NullReferenceException when it should still report the count. VisibleFieldCount throws when there is no result set, while FieldCount reports 0. An unclosed reader gets closed on the finalizer thread, closing its cursor and committing against objects that may already be finalized. GetBytes and GetChars return wrong data once a non-zero offset is used, because the offset is applied twice. These should behave consistently and return correct data, since callers rely on them in ordinary ADO.NET patterns.

Close calls CloseCursor and CommitImplicit on m_command and then sets m_command to null, so any later RecordsAffected read dereferences null. I want to capture the count from m_command inside Close, right after the commit and before the reference is dropped. Then RecordsAffected can use the live command when it exists and fall back to the saved value otherwise. The saved field should start at -1, which is probably what a closed reader with no captured count should report. Keeping the getter live while open matters because the count can change as the command runs.

VisibleFieldCount calls m_metaData.GetColumnCount() directly, while FieldCount already handles missing metadata. The simplest consistent fix is to return FieldCount, so both agree and both report 0 with no result set. The finalizer currently calls Close, which touches m_command and the cursor from the finalizer thread, where managed members may already be finalized. I'll drop that call and keep Dispose(false). I'll also update the doc comment to say a reader has to be closed explicitly to close its cursor and commit. This is a behavior change for callers who leak readers, but committing from a finalizer is not something to keep.

GetBytes and GetChars pass fieldoffset and length to m_resultset.GetBytes and then index the returned array from fieldoffset again. A non-zero offset therefore skips data twice, and the length check against theBytes.Length - fieldoffset becomes wrong. Of the two fixes, I'd rather fetch the whole field with the single-argument overload and keep the existing local slicing than strip the local offset handling. In GetChars the whole-field fetch is actually required. There the offsets count chars after decoding with FcCharset.DefaultCharset, so passing them as byte offsets to the native call was wrong from the start. Fetching whole fields costs more on large blobs, but it is correct. I still need to confirm the single-argument overload exists and returns the full value.

Tests should cover RecordsAffected after Close returning the pre-close count, VisibleFieldCount returning 0 with no result set, and GetBytes and GetChars with non-zero offsets returning the right slice, including multibyte chars.